The Colours settings (hue, saturation, brightness, contrast, gamma, highlight and outline) can be set, but they do nothing: the image comes out of the colours stage unchanged. Each control should act on the image. At 50 the sliders must leave the image exactly as it is, and they should still behave sensibly at 0 and 100. Highlight should recolour only pixels bright enough to reach its threshold. Outline should draw around the opaque shape using its alpha thresholds. Transparency must survive all of this. Without it, half the settings panel is dead.

Today the entry for the Colours index in OperationLists.Operations is an empty array of operations. Whatever the user sets for hue, saturation, brightness, contrast, gamma, highlight or outline, the pipeline passes the bitmap through untouched. The fix is to give that stage real operations in a fixed order: hue, saturation, brightness, contrast, gamma, then highlight and outline. This test file needs to pin down how they behave.

For the sliders I want one test that runs the image through the Colours list exactly as the pipeline does, not through each method one at a time. That checks the wiring and the order as well as the maths. The key promise is that 50 is neutral. A fresh Settings should return every pixel bit-for-bit, including a half-transparent one (alpha 128), black and white. Rounding in the hue matrix or in gamma could easily nudge a channel by one, so exact ARGB equality is the right check. At the ends, 0 and 100 for every slider together, the values overshoot badly. The thing worth asserting there is that nothing throws and that alpha stays 128; I expect the channel mapping to clamp colour and leave alpha alone. Saturation 0 should give equal R and B on a strongly coloured pixel.

Highlight's boundary is inclusive: a pixel whose mean brightness is at least the threshold moves. I'll use threshold 100, intensity 50 and black. Pixel (100,100,100) has a mean of exactly 100, so it should become (50,50,50). Pixel (99,100,100) has a mean just under 100, so it must stay as it was. This catches an off-by-one in either the comparison or the averaging.

Outline's two alpha thresholds also need exact bounds. A pixel counts as outside when its alpha is at most OutlineOutAlphaThreshold, and as inside when its alpha is at least OutlineInAlphaThreshold. In a single row of alphas 50, 128, 51, 127, 0 with thresholds 128 and 50, only the first pixel is outside and touching an inside one. It should become fully opaque. Pixel 51 isn't outside. The transparent end pixel is outside, but its only neighbour, 127, isn't inside, so it stays at 0. This probably relies on the default outline width being one pass; that's worth confirming in Settings. The thickness and diagonal behaviour is better covered through the UI tests on a larger shape.